The scripted play program can type keys, taps and contacts by path, but it has no way to hold a finger on the screen or swipe, and "hit" only finds one object by path, so it cannot aim at a spawned bullet clone. As a result, the play tests feed touches and shots through their own helpers instead of the commands a person would type. The tests should exercise the game only as the play program would play it.

In the touch test, I currently call Host.SetTouches with a single Stationary touch and then wait 0.1 s. The first touch is never cleared before the second one replaces it, and neither touch ever sends Began or Ended. So the test does not show what a scripted run would do. I'm giving Play a touch command that holds a finger for the given seconds. It sends Began on the first frame, Stationary in between and Ended on the last, then clears the touches. Both presses use that command. The fuel, power-bar and single-bullet assertions should still hold, and I still need to check that they do.

For the mine, the test uses ShootAt on its damage object. I'd rather press X and then report a contact. The catch is that Hit uses GameObject.Find, which returns just one object for a path. That can't pick out the right BulletSingle(Clone) or Col_Mine when several exist. So Hit has to gather every active object matching each path and choose the closest distinct pair. If nothing matches, it logs "nothing at" and does not fire a contact. Doing this twice should destroy the mine, play exp2, move the mine to IgnoreAll and drop the model to -500, as the test already expects. The swipe test in the run suite should move onto the same commands, and the usage text needs updating.